The namespace alias for WelvaRel.ProjectInfo.StepInfo in this indexer communication engine file is the cryptic "sca", which tells a reader nothing about what it refers to. It should carry a meaningful name so that references such as the flag-state reset read clearly and are easy to search for.

The file imports WelvaRel.ProjectInfo.StepInfo under the alias "sca". It uses the alias where it turns every IFlag in IndexerFlags off, via flag.State = sca.FlagStates.Off. The meaning of "sca" is unclear, so someone reading the reset loop has to jump back to the using directives to learn where FlagStates comes from. I want to rename the alias to StepInfo, which matches the last segment of the namespace, so the call reads StepInfo.FlagStates.Off. I am keeping an alias rather than adding a plain using of the namespace. That way the qualified form stays visible and avoids clashes with FlagStates or other type names from the other imported namespaces.

Behaviour does not change; only the identifier does. The risk is a missed reference or a new collision. Every remaining use of "sca." in the file has to be updated, because the compiler will reject any leftover one. I also need to check that nothing else in the file is already named StepInfo, since that would make the alias ambiguous. Beyond a successful build, no test is needed.